The JWT handler signs and validates tokens with a prefix that is a fixed constant built into the code, combined with the tenant and audience. Every deployment therefore shares the same value, and nobody can change it without a code change. The prefix should come from configuration: `SmartSessionSettings` should carry a `Secret`, and the handler should use it. If `Secret` is missing, the handler should fail at construction rather than run with an unusable setup. Tokens signed with the old built-in constant must no longer validate.

Today `JwtHandler.SecurityKey()` builds the key bytes from a literal all-zero GUID-style string, followed by the tenant and the audience. The tests in `SmartSessionTests` copy that same literal into their `Token` helper, so the two agree only by coincidence. `SmartSessionSettings` has only `Audience` and `Tenant`. The fix is to add a `Secret` property and use it in place of the literal. The value then belongs to each deployment, and the tenant and audience parts stay as they are.

I check in the constructor, with `ArgumentException.ThrowIfNullOrEmpty`, rather than lazily inside `SecurityKey()`. A missing value should show up as soon as the handler is built, not on the first token. For a null value this throws `ArgumentNullException`, and for an empty string it throws a plain `ArgumentException`. Some other code probably constructs `JwtHandler` or binds these settings, and it will now throw there if `Secret` is absent. Those call sites and any configuration files still need a look so they supply a value.

For the tests, the shared `Settings` gets a non-zero secret. The `Token` helper takes a `secret` parameter that defaults to the same value, so the existing valid-token assertions keep passing. Its key is built from the secret instead of the literal. A token signed with the old all-zero prefix joins the list of bad tokens that `ValidateJwt` must reject, alongside the wrong-tenant, wrong-audience, expired and malformed cases. A further assertion pins down that constructing the handler with settings that lack `Secret` throws `ArgumentNullException`.